The pop-up board script is hard to read because every position or rotation write goes through a throwaway local: a scalar gets computed into something like num or num3, the Vector3 is copied, and only then is the scalar assigned into it. Anyone trying to follow how the board rises, sinks and tilts the camera has to match up a dozen meaningless temporaries with their uses. I want these writes to read directly, with each axis assigned its value where it is set. Behaviour must stay exactly the same. The same cleanup is being applied to the other UI and dragger scripts.

Today PopUpScript routes every transform write through a scratch variable. In Start, an int num is set to -1000 and then copied into vector.x before pushing the ResultsTextGroup off to the side. In Update, six scalar locals, num through num6, are declared at the top beside vector through vector6. Each one is computed, then the matching Vector3 is read from transform.position or the main camera's eulerAngles, one component is overwritten with the scalar, and the vector is written back. The scalars are used exactly once each and carry no meaning beyond that.

I plan to fold each scalar straight into its component assignment. For example, vector.y gets the Mathf.Lerp toward 1.85f, vector2.z gets -0.9f, vector3.x and vector5.x get this.CameraRotation, vector4.y gets the position minus deltaTime times 5, and vector6.x and the Start vector.x get literal 0 and -1000. I keep the Vector3 temporaries and the read-modify-write shape. In C# you cannot assign a component of transform.position directly, because position returns a struct copy. So the copy, modify and write-back steps have to stay. Only the extra scalar hop goes away.

The main thing to check is that evaluation order is unchanged. Before, the Lerp read this.transform.position.y before vector was copied from position. Now the copy happens first and the right-hand side reads position afterwards. Nothing writes to the transform in between, so both reads see the same value. The same holds for the sinking branch. The int-to-float cases (-1000, 0) behave the same when assigned straight to a float field. In Update, num6 was an int, and assigning literal 0 to vector6.x gives the same result. I also leave the existing comments in place, since they explain the 1.8 and -0.315 thresholds, the Lerp clamping, and why CameraRotation is kept in a field rather than read back from eulerAngles. Those comments now sit directly above the lines they describe.

I could collapse things further, for instance by building a new Vector3 from the old components inline, but that adds noise and risks touching the axes I mean to preserve. The local bool flag compared against this.PopUp is equally odd. Changing it is a separate cleanup, though, and I'll leave it alone to keep this purely mechanical. The Vector3 locals also stay declared at the top of Update so the structure matches its neighbours.

The same pattern appears in MinigameWindowScript, HUDScript and DraggerScript, and they get the identical treatment so the codebase reads consistently. The HUDScript comment about forcing x to 0 every frame also explains why Start disables that component before moving ResultsTextGroup. That interaction is unaffected here.

For verification there is no behavioural change to test. The useful pins are that the board still lerps toward y 1.85 and sets z to -0.9 while PopUp is true. The camera's x tilt should follow CameraRotation toward -15. In the other branch, y should drop by deltaTime times 5 per frame, the tilt should go to 0, and the object should be destroyed once y goes below -0.315. The results group should still start at x -1000 with its HUDScript disabled. A play-mode check before and after comparing those positions frame by frame would confirm the refactor is neutral.